The loader script is hard to read. It has a misspelled field, `numSlpash`, which shows up in the splash-timing check and in its doc comment. The Android setup block uses vague local names such as `TargetPlatformClass`, `packageId`, `argas` and `nullargas`, and a cryptic "AJNI" comment. The stats-merge loop also keeps a throwaway temporary. Clean this up so the names say what the code does and the spelling is correct. Behaviour must not change at all: splash timing, the Android bundle and device ID lookups, and stats merging should all work exactly as they do now. This is part of a readability pass across the UI and manager scripts.

Today the Loader class keeps `minSplashTime` at 4 and a private `numSlpash` at 2. OnGUI switches from `splash` to `splash2` once `currentSplashTime` exceeds `minSplashTime/numSlpash`. The misspelling is harmless to the compiler, but anyone searching for "splash" trips over it, and the doc comment repeats the typo. The field is private, so renaming it to `numSplash` only touches the declaration, its comment and the OnGUI comparison, and nothing outside the class can be affected. The threshold value stays the same.

In the Android branch, the code attaches the thread and finds the TargetPlatform Java class. It then looks up two static methods, `getPackageName` and `getDeviceId`, and calls each with an empty jvalue array. The locals are misleading. `TargetPlatformClass` is PascalCase like a type, `packageId` and `deviceId` are really method IDs rather than IDs, and `argas`/`nullargas` tell the reader nothing. I'll rename them to `targetPlatformClass`, `getPackageNameMethod`, `packageNameArgs`, `getDeviceIdMethod` and `deviceIdArgs`, and spell out "AndroidJNI" in the comment. I could share one empty args array for both calls, or fold the lookups into a helper. I'd rather keep the two arrays and the existing shape, so that this stays a pure rename and the JNI sequence is obviously unchanged: same class path, same method names and signatures, same order, same results passed to `Configuration.SetBundleID` and `Configuration.DeviceId`.

In the stats merge, `oldStatValue` is only a pass-through. I'll assign `oldStat["value"]` straight into `newStat["value"]`. The Hashtable indexer returns object either way, so the types line up and a missing key still yields null just as before. This matches the same kind of inlining being done in ScoreManager and SkinSelector, and the parameter and local renames in StatsManager, BaseUI and MainMenuUI.

No public surface changes here, so no other file needs to follow. A project-wide search for `numSlpash` should probably still be done to confirm there are no stray references. There is little for a unit test to pin down. The checks that matter are that the project builds, that the second splash still appears at the same threshold of `minSplashTime/numSplash`, and, on an Android device, that the bundle ID and device ID are still populated. After merging, stats whose ids match an old entry should carry the old value.